The generator no longer builds against the current version of the ZendeNo.ExtoolsD template library. That library now spells access-level members in upper case, and one property-type member has a new name. Every place in the generator that picks private, protected or public for a generated property or method still uses the old mixed-case spelling, so the project fails to compile. The generator needs to build cleanly against the library again. The PHP it produces must stay the same: each method and property keeps the visibility it has today, and nothing else about the output changes.

In this file the generated class gets a private property, _mCache. It also gets several methods: a protected constructor, getInstance, getRoleName and getObject, and private helpers such as _fallbackCreate, _getFilterName, _getActionFormName, _getHandlerName, _loadClassFile, _getPublicPath and _getTrustPath. Each of these passes an AccessLevel value written as AccessLevel.Private or AccessLevel.Protected into PropertyTemplate or MethodTemplate. Some calls use the MethodTemplate overload that takes the class template first. Others use the overload without it and return the method for the caller to attach. Both overloads use the same enum.

The build breaks because the library probably renamed its enum members to upper case: Private, Protected and Public became PRIVATE, PROTECTED and PUBLIC. The other generators fail for the same reason, and the action generator also still uses PropertyType.ObjectRef, which the library now calls MANY_TO_ONE. A few files also import namespaces that the generators do not need, such as Clarity, Extractor, Model and IO. I will drop those imports while I am in those files, since some of them may no longer exist in the library.

I could add a local shim, such as constants or a small mapping type with the old names, to keep this file unchanged. That would leave two spellings of the same concept in the codebase and hide the library's real API from anyone reading the generators. Renaming at each call site is mechanical and keeps the code matching the library directly, so that is what I will do. I will change only the enum member names. The static flag, method names, parameter arrays and return types stay exactly as they are, so the generated PHP does not change.

The edge cases are mostly about being complete and correct. Both MethodTemplate overloads need the new spelling, and PropertyTemplate does too. Each call must keep its current visibility: private stays private and protected stays protected, and no Private may slip into PROTECTED by accident. One other generator also uses AccessLevel.Public for getDefaultView and execute, so those need PUBLIC. Because the compiler will reject any spelling I miss, a clean build confirms the renaming is complete. There may be other files that I have not updated yet, so I still need to search the whole project for leftover old-style references.

A test should pin down that the output is the same. Running each generator on a fixed model should produce PHP whose visibility keywords match the current output. For example, _mCache and the underscored helpers should come out private, the constructor, getInstance, getRoleName and getObject protected, and getDefaultView and execute public. For the action generator, a model with a many-to-one property should still emit the entity_assign line. That check guards the PropertyType rename as well as the enum change.